Several logging and data-source methods copy a parameter or field into a local variable that is used exactly like the original and never changed. Examples are `connectionUsed` standing for `connection`, `exception` for `ex`, and `modifier` for `date`. These duplicate names make the connection-logging paths harder to read and suggest a difference between the two values that does not exist. The code should refer to the original values directly, and logging behaviour must stay exactly as it is.

In the view-logging method, `connectionUsed` is assigned from `connection` and then read only for `RepositoryID`. It feeds the `LogConnectionOpenedInfo` for the viewed entry and, much further down, the one built for `credentialConnection` when its comment prompt is enabled. From the lines I have it looks like the alias is never reassigned, but I need to confirm that across the whole method before I drop it. If so, `connection.RepositoryID` gives the same value in both places. I leave the odd string literal passed as the last constructor argument alone. Its purpose is unclear, and it is outside this cleanup.

The same pattern appears in the data sources. `exception` is checked for null while `ex` is dereferenced. `logConnectionInfo` aliases `info`. `str` and `resultID` together just assign `info.ResultID.Value`. `modifier` copies `date` before the lambda passed to `HandleWebException`. Capturing `date` directly is equivalent, because the parameter is not modified before the call. `.Value` on a null `ResultID` still throws in that branch, exactly as it does now, so I am not adding a guard. Other files probably carry similar aliases and also need a look.

Tests should check that nothing changes. The viewed-entry and credential log records should both carry the connection's `RepositoryID` and the same comment and ticket number, with `SupportClose` false on the viewed entry. The MySQL error-message formatting should behave the same for null and non-null exceptions.